The calendar gadget's weekday header shows the wrong letters when the current culture's long date format starts with the day of the month, as British English does. The header should always show each day's initial (M T W T F S S for Monday to Sunday in English), whatever the long date pattern. Both the gadget and its settings preview are affected.

Both Calendar and CalendarSettings build the header through a private GetCharForDay that takes a day number from 1 to 7. It probably takes the first character of a date formatted with the culture's long date pattern. That works when the pattern starts with the weekday name, as in en-US. Under en-GB the pattern starts with the day of the month, so the header probably fills with digits instead of letters. The initial should instead come from the day name itself, for example the culture's DateTimeFormat day names, so the layout of the long date no longer matters. Since the two classes each have their own copy, I change both the same way.

The test needs to pin down exactly this behaviour. It switches the thread's CurrentCulture to en-GB and restores it in a finally block, so other tests keep their culture. It reaches the private method on each owner by reflection, calls it for days 1 to 7, and expects the joined result to be "MTWTFSS". That also fixes day 1 as Monday and day 7 as Sunday.